When a saved furnishing state is validated, its internal-unit coordinates are accepted up to plus or minus 100,000,000. That is far beyond the 100 m that InputGeometry.Point allows for metre coordinates. A saved state whose context polygon lies past 100 m should be rejected as invalid. It should not be let through.

Today FurnishingStateValidation checks each internal-unit coordinate with Integer(coordinate, minimum: -100000000, maximum: 100000000). Non-internal coordinates only have to be finite numbers, and InputGeometry.Point checks them afterwards. The two paths therefore disagree. A metre coordinate is held to 100 m, but an internal-unit one in saved state can sit well outside that, so a tampered or stale state can carry context geometry the engine would never accept from input. I'll tie the bound to the same limit by deriving it from Geometry.GeometryUnits.Metres(100), cast to int, rather than writing another literal. That way the meaning is explicit, and it stays in step with the unit scale. I'll also rewrite the comment to say this.

For the test, I'll run a normal request to get a real state. Then I'll overwrite context.rooms[0].polygon[2] with (150000, 4000), which the test's comment describes as 150 m. Resubmitting it with affectedRooms should throw ArgumentException with a message starting "Invalid saved furnishing state."